The gold gradient accent line under the page title does not reliably show up: it ends up hidden or in the wrong place among the other controls that share the title's parent. It should sit visibly at the bottom of that header area every time it is created.

The lazy getter builds a three-pixel panel, docks it to the bottom, gives it a gradient paint handler and a resize handler that invalidates it, stores it in goldLine and adds it to pageTitle.Parent.Controls. Controls.Add puts the new panel at the end of the collection, which is the back of the z-order. In WinForms, the back of the z-order is drawn underneath its siblings and is also handled first during docking. So the line probably gets covered by sibling controls or is laid out before them, depending on how that parent is arranged. Either way it can disappear even though it paints correctly.

The smallest fix is to call BringToFront on the line right after adding it. That makes it paint over its siblings and changes its docking order without touching the rest of the header setup. I would rather do this than reorder or re-add the other siblings, because their layout belongs to other code that I still need to look at. I also need to check that moving the line to the front does not push it into space that a Fill-docked sibling already covers. A check should confirm that after the first access the line is index 0 in the parent's Controls, and that it is visible at the bottom of the header after resizing.